The test helpers have no way to drive the open and save file dialogs, so the settings save and read menu items cannot be tested end to end. We need a test that can pick a file in those dialogs and confirm that the saved settings load back correctly.

The helper file already has a Raise module that fires events such as PreviewKeyDown on controls. Nothing in it can complete a modal file dialog. ToolSaveSetting and ToolReadSetting probably each open such a dialog and block until it closes. A test can already catch the dialog form as it appears, through OnDialog with the title "Save As" or "Open". What it still needs is a way to fill in the path and confirm the dialog.

Mono's file dialog is an ordinary Form built from child controls. I find the file-name box as the ComboBox whose type is exactly ComboBox, not a subclass, and whose style is DropDown. I set its Text to the path. Then I click the button labelled "Save" or "Open". This is simpler than reflecting into the dialog's internals. It also works for both dialogs with one helper. It is tied to Mono's English labels and control layout, though, so it will break if either changes. The test should check that saving writes lines like "GainValue,5" and that reading restores the controls.